When a character spawns, a stored outfit entry that points at a light-giving item, such as a lantern helmet, should not be drawn. That slot should show the real equipped gear instead, just as it already does for an item whose prefab no longer exists.

On spawn, `OnSpawned` reads each `taltato.vanity.<Slot>` entry from `m_customData` (stored as "Prefab|variant") and draws it at once. If the prefab is gone, that slot falls back to the real item. A stored entry whose prefab carries a light gets no such check on this path, so it is probably drawn as is. That would let a cosmetic slot add a light the player isn't really wearing. Saved data can hold such an entry even if the menu should never offer it, for example from older saves or hand edits. I want the lit case to go through the same fallback as the missing prefab case. Rejecting it only when an entry is saved would leave existing data untouched.

The check has to depend on the prefab having a light, not on which slot it sits in. So the test stores `LanternHelmet` under the Legs key. It should pin three things on spawn: a valid helmet entry is still drawn (`BronzeHelmet`), a gone chest prefab shows `LeatherTunic`, and the lit legs entry shows the real `LeatherPants`. Other places that draw outfit items, such as the menu preview, probably need the same rule; that still needs a look.